In the avantage activation screen, non-personalised avantages can get lost or duplicated. When everything is meant to be visible, restoring an item still pushes one back into the hidden reserve. Re-filtering can also leave stale items in the reserve. The list should stay complete and consistent.

FilterAvantageNonPersoList only creates a fresh _avantagesNonPersoReserve queue when _allMyAvantageIsVisible is false and the list is longer than AvantageNonPersoToDisplayCount. On any other call, the reserve from an earlier filtering pass stays as it was. Its items can later be dequeued back into the group even though they are already displayed. To avoid that, I clear the reserve at the start of the method, using a null-conditional call because the field may still be null.

In the restore path, the check that moves the last item of the general group back into the reserve looks only at avantageGroup.Count. It ignores whether the user has asked to see all avantages, so in that mode an item quietly disappears. Adding the _allMyAvantageIsVisible guard there matches the condition already used in the filter. A test should check two things. First, in show-all mode, restoring an item keeps every item visible. Second, re-filtering with a short list or in show-all mode leaves the reserve empty.